When an item composition attempt fails in the field item-compose dialog, the player gets no message and the dialog does not go back to its normal state, so it looks stuck or silently does nothing. A failed compose should return the dialog to normal and tell the player that composition failed.

In the confirm branch of the compose dialog's update, a successful compose stores the result bonus status strings from `playerItemCompose.getItem.bonusStatus` and then sets `isReflect` to true. There is no else path for a failed attempt, so nothing happens: `mode` stays where it was and no info message is set. The player is left in the confirm state with no feedback. The dialog already has a pattern for short notices: a static string array such as `MES_NOT_SET_COMPOSE_ITEM` is assigned to `mesInfo`.

I'll follow that pattern. I'll add a failure message constant in the same half-width katakana style as `MES_END`. In the else branch I'll set `mode` back to `MODE_NORMAL` and set `mesInfo` to that message. I'm not setting `isMesInfo` here. I still need to check whether the existing message paths set it alongside `mesInfo`, or whether it is derived somewhere else. A test should force a compose failure and check two things: the dialog returns to normal mode with the failure text, and `isReflect` stays false.